When the student-data import hits an error partway through, such as a source file that isn't a database or an insert that fails, the user sees the error message. Right after it comes "Az importálás sikeresen befejeződött." That claim is false, and the target tables may be only partly filled. After a failed import the success message should not appear. The connection should be closed even when copying fails.

Today the table-copy routine deletes the target table's rows, then copies. It closes the connection with db.CloseConn() as the last statement inside the try. If anything throws, the catch shows the message through Uzen.Hiba and swallows it, so the connection stays open, and the caller moves on to the next table. The outer handler that catches hiba2 likewise shows the error and goes on. It still raises the completion event so the progress dialog closes. The completion code then checks only !allapot before announcing success, so an error the user has just seen is followed by a success report.

Rethrowing isn't an option, because the caller is meant to continue and the dialog must still close. So I'll keep a private field, sikertelen, and set it in both catch blocks. The success message then also requires !sikertelen. It has to be a field and not a local, since the flag is set in separate methods and read where the import finishes. CloseConn moves into a finally block so a failure doesn't leave the connection open. The existing comment about partial filling should also say the import is no longer reported as finished. The tests should feed a non-database file and a source whose second row fails on insert. For both, the last message shown should start with "Hiba: ", not the success text.